The test SMTP listener only records mails after the fact. A test cannot react at the moment a mail arrives, before the sender gets its reply. A test needs this to change other fake state mid-flow, for example making the identity store hold a new user once the welcome mail has gone out.

Right now the listener reads the DATA block, unescapes leading dots, parses the text into a MimeMessage, adds it to Mails under a lock and writes "250 queued" back. A test only sees the mail afterwards through Mails, and by then the code under test has carried on. The user-creation test needs to swap a row in the fake identity listener's rows exactly when the welcome mail is sent, so the controller's later SELECT finds the new CoreIdentityUser. Polling Mails from another thread would race with the controller.

I'll add a settable Action<MimeMessage> property, parse the mail into a local, add it to Mails, then invoke the callback before replying 250. The sender blocks until the reply, so the callback's effects are in place when its send returns. I'll invoke the callback outside the lock, so a handler that reads Mails can't deadlock. A null handler is skipped. The new test pins this down: it asserts the user is created, that no mail contains the password, and that the reset link goes to ann@example.com.